The ERP integration tests call the tree's menu handlers directly by name. They never check that the order node's context menu actually offers the entry. The web transfer test types company and user into the form by hand, which hides whether the main window fills them in from the web portal login. The export test also does not check the customer address on the order or the sales unit on the position. The tests should act as a user does, right-clicking the order and picking the entry, and should cover these details.

Today the Menue helper expands node F-95001, sets the tree's SelectedNode to A-95001 and then calls a click handler by its method name through Aufruf, passing null as sender and EventArgs.Empty. That runs the handler's code, but it skips everything a user goes through. The tree's MouseUp builds the node's menu and decides which entries are Available and Enabled. If that logic hid "Auftrag übertragen" or "Export nach CalveVik" from an order, these tests would still pass. That is the gap I want closed.

So Menue should take the name of the menu item, not the handler. It should go through the shared Kontextmenue helper. That helper finds the node, makes it visible, and sends a right-button MouseUp at a point inside the node's bounds to treeView_Hauptfenster_MouseUp. It then looks up the ToolStripMenuItem field and clicks it with PerformClick. If the item is not Available or not Enabled, it throws a plain Exception naming the item and the node. Keeping the ExpandAll on F-95001 still makes sense, so that A-95001 exists in the visible tree before its bounds are used. The old SelectedNode assignment can go, because the right-click handler is now what selects the node, as it does for a user. The three call sites change from names ending in "_Click" to the bare item names: exportNachCalveVikToolStripMenuItem, auftragDisponierenToolStripMenuItem and auftragÜbertragenToolStripMenuItem.

The web transfer test is where the menu gating matters most. Without web portal access the entry should not be offered. The test should first assert that Menue on auftragÜbertragenToolStripMenuItem throws. Assert.Throws<Exception> matches the exact type, and the helper throws exactly Exception, so this fits. A missing node would end in a different exception type and would fail the test rather than pass it quietly. Then I set hf.MKV2Firma and hf.MKV2User on the UI thread, standing in for what User.ini provides in the live setup. The dialog answer should no longer type into txt_firma and txt_kunde. It sets only the order number and clicks transfer. The existing query on MKV2Live still requires firma 'Testfirma ERP' and bearbeiter 'kunde', so the test now proves the form took those values from the main window.

For the export test I want the stored CalveVik order pinned more fully. The AUFTRAG check gains the ADRESSE column, expected as 10001.001. That value probably comes from the customer data set up for this test, and I should confirm where it is mapped. The AUFTRAGPOS check gains VKME, expected as Stk, which matches the unit in the test's article row. The rest of that test stays as it is. It still expects only position 1, and it still expects two messages, one naming ZT-95001-X and one reporting the new order number.

The disposition test only needs the new item name. Its assertions on the disponiert date and the applus number stay as they are.

One thing to watch is that the message and dialog answers are registered before Menue runs, as they are now. PerformClick runs synchronously inside the UI call, so a modal dialog opened by the entry must already have its answer waiting. The shared helpers also wait a moment before closing Mono's DialogForm, but that lives outside this file.